The stamp-card progress code in the views has redundant parentheses around a division, a string literal, and the operands of the "value/maks" text. These make simple expressions harder to read. They should be tidied so the code reads plainly while what users see stays exactly the same.

This view computes a completion ratio with Convert.ToDouble(value) / maks. When the ratio hits an exact match, it shows a "KULLAN" label. Otherwise it shows a label reading value then "/" then maks. Each expression is wrapped in parentheses that group nothing. They are around the whole division, around the literal "KULLAN", and around value and maks before ToString. None of them changes precedence or evaluation, so I can drop them with no change in behaviour. The division still converts the numerator to double first. That means 3 and 8 still give 0.375, and a zero maks still gives infinity or NaN, as the comments say.

I keep the existing comments and leave the branch condition alone. A test should confirm the label text is unchanged. It should read "KULLAN" on an exact match and something like "9/8" when value exceeds maks. The companion cleanup elsewhere renames text2 to sartlar and inlines text3, in the same readability spirit.